The update-check test only covers a reachable server. Nothing checks what the launcher tells the user when the exam update server cannot be reached. A test should point the exam update address at a dead port for one check, then restore it. For that, tests need a way to reach and change the launcher's settings from outside the setup routine.

Right now the setup routine in SampleLayout looks up the launcher's settings object itself. It reflects into frmITE's assembly for IntegratedTestEnvironment.My.MySettings, reads its Default property into a local, and sets ExamUpdatesUrl and ITEUpdateUrl to the local server. That is needed because in this domain Mono's settings provider reads no config file of ours. Since the object is only a local, a test cannot briefly aim ExamUpdatesUrl somewhere else. I'll move the reflection into a public shared read-only property, Settings, and have the setup routine use it too. Each read returns Default, which is probably the same shared instance each time, so a value set through the property is what the launcher sees on its next check.

The J5 test then saves the current address and sets it to port 1 on the loopback, where nothing should be listening. It clicks Up on JN0-102, expects "No Updates: No updates available", and restores the saved address in a Finally block so later tests still reach the local server. The test name changes to cover the away-server case.